When a foreign-currency refund's amount is entered, the home amount is set to the foreign amount divided by the rate with no rounding. 100.02 USD at 0.80 gives a fraction of a cent, which the screen shows as 125.02. That disagrees with how the gain or loss is rounded, so the first of two equal refunds books a 0.01 loss. The home amount should be whole cents, rounded the same way as the gain or loss.

In the facade's foreign-amount setter, ReceivedAmountForeign is set first, then ReceivedAmount becomes value / CurrencyExchangeRate.GetValueOrDefault(1m) before CalculateGainLoss runs. For 100.02 at 0.80 that is 125.025, shown as 125.02. In the test, where -200.04 USD at 0.80 (-250.05 home) is refunded in two halves, the first refund settles 125.03 of value and takes a 0.01 loss, and the second settles the 125.02 still owed. The balance deltas come out as 250.04, 250.05 and 0.01. A home amount with a stray half cent is probably also what ends up posted, which makes no sense for a home-currency figure. I want the value rounded to two places where it is derived, with MidpointRounding.AwayFromZero, the way the gain or loss is rounded, so screen and ledger agree. Rounding only in the display would leave the stored value fractional, so the setter is the right place. The null rate still counts as 1.

With this, each refund shows 125.03. The first settles exactly what it is worth, and the second settles the 125.02 owed, with a 0.01 gain. The test's expectations flip to deltas of 250.06, 250.05 and -0.01. Reversing refund 5 now carries the -0.01 gain or loss, and refund 4 carries none. The test must still show that after both reversals the debt is back to -250.05 / -200.04 USD and the accounts are back where they stood, and its comment needs rewording to match.